The billing queries that look up a visit's rows for a specific payment type still use old enum member names. In this file that is `FaturamentoTipoEnum.Vales`, and it also imports `PelnoDex.Domain.Enums.Operacao`, which is no longer used. After the enum cleanup these references no longer match the domain enums, and the query that finds voucher billing rows must keep selecting the same rows.

Right now the query joins the billing table to the visit on both visit id and company id. It filters on `atendimentoFaturamento.Tipo` equal to `DBConst.Const(FaturamentoTipoEnum.Vales)`, then restricts to the current visit's id and company. The enum member is renamed to the singular `Vale`, in line with `Dinheiro` and `Duplicata` in the sibling partial-class files, so this reference has to follow. I only swap the constant and keep the join and the other predicates as they are. I am not adding an alias or a literal number, because that would hide the rename. I am also dropping the unused `PelnoDex.Domain.Enums.Operacao` using.

The thing to check is that `Vale` has the same underlying value that `Vales` had. Otherwise the SQL constant changes and rows stored with the old value stop matching. I still need to look at the enum definition and at any persisted data to confirm this. A test should build this query for a visit that has a voucher billing row and a row of another type, and confirm that only the voucher row comes back, scoped to that visit and company. Other callers of `Vales` elsewhere probably need the same update.